In the accounts summary report's print/export handler, the menu item's mode is held in a one-letter variable, `m`. That makes the branch between spreadsheet export and printing hard to read. Give it a descriptive name so the handler's intent is clear, with no change in behaviour.

The handler converts the clicked MenuItem's Uid to a short and stores it in `m`. It then compares `m` against PrintMode.ExportToExcel to choose between Common.ExportToExcel and Common.Print. The comment above already explains that the Uid selects the output, but the terse variable name forces a reader to trace it back. Renaming it to `mode` makes the comparison read naturally. The rename is purely local. The variable is declared and used within this block, so nothing outside the method needs to change.

The else branch still converts the Uid a second time when it passes the print mode to Common.Print. Reusing the local would be tidier, but I'm keeping this step strictly a rename so behaviour is obviously identical. No new test is needed. Existing behaviour stays the same: Uid 3 exports, and other values print with that mode.